The UI tests find a discovery list row by its address with the same inline query in many places. Tests repeat this LINQ expression, which makes them noisy and easy to get subtly wrong. A single shared way to look up a row by address is wanted, usable from any test.

In the shared test base class, Cell currently runs an inline query on the UI thread. The query filters the list's items on SubItems[1] matching the address, projects to the requested column and takes the first match or null. Other tests copy that filter with First(...) to reach a row's ForeColor or its full set of subitems. I want a protected static Row(ListView, address) that returns the matching ListViewItem, or null when none matches. Callers may already be inside Ui.Run, as the assertion blocks are, so Row itself must not marshal to the UI thread; it only documents that it has to be read there.

Cell then keeps its Ui.Run wrapper and returns null for a missing row, as before. The tests that used First now call Row. A missing row there becomes a null dereference rather than a "sequence contains no element" error, which is acceptable because WaitForRow runs first. Nothing new needs testing beyond the existing assertions still passing.